The WeiHu dialogs and fragments no longer build against the current shared libraries. Several `using` directives point at namespaces that are gone, and the password-change dialog's encryption call no longer matches the utility's signature. The project must compile again, and changing a password must keep sending what the server expects.

When the user changes a password, the dialog posts to M/GyDictUserInfo/UpdatePassword. It sends UserId, Password and OldPwd, and runs both password fields through DeEncryption.EncryptDes with only the text. The other files in this cleanup show the shared API moving. GetDynamicMemberValue becomes TryGetDynamicData, and OnCreateView is no longer an override. So EncryptDes probably now needs the key passed in explicitly, and the single-argument call is likely what breaks. The file also imports RenneZa.His.Models.Dto and RenneZa.His.Models.Event. Nothing here uses them, and they probably no longer resolve.

I'll pass the key string "<DESKEY>" to both EncryptDes calls. I'll leave the request shape alone, including the field names and the order of the Add calls. I won't reach for a different helper, because the encrypted values have to stay byte-for-byte what the endpoint already decodes. I still need to confirm that this key matches what the server side uses. I'll also drop the two dead usings.

A test should capture the outgoing request. It should check that Password and OldPwd equal EncryptDes of the input with that same key, and that the method still returns true.